The shared scene-test base class has no way to stand up a sound manager or to check which clips were played. Health and player tests need to assert that hurt, death, shatter and immune sounds fire. Without this, every test would have to wire its own audio setup by hand.

The SceneTest base already gives tests Obj, Add and Frame helpers, but nothing for audio. Gameplay code such as HealthController probably plays its clips through the SoundManager.instance singleton. Without a configured manager, its source fields are probably empty and the calls may fail or do nothing. I want one helper that creates a "SoundManager" object, adds the component and assigns efxSource, efxRandSource, musicSource and neverOffSource to fresh AudioSources. I also want a Played(clip) predicate. I'm adding these to the base class, not to each test file, because the new health tests and later player tests will both need them.

Played reads from SoundManager.instance, not from a saved reference, so the singleton still needs checking: it must be assigned by the time tests query it, probably in Awake. It checks oneShots on the effect, random and never-off sources and skips musicSource, since that one isn't used for one-shot effects. This relies on the test AudioSource recording oneShots, which I should confirm. The health test should pin down that hurt plays on damage, that immune plays when damage is blocked, and that death and shatter both play on the killing blow.